In the voucher form's enable/disable logic, the date (txtNgay_Ct) and exchange-rate (txtTy_Gia) fields get their Enabled state from ternaries whose two branches are identical. Each one evaluates M_Ngay_Ct, the language key, or the currency comparison and then returns the same value no matter what. Anyone reading the code assumes those conditions matter, when they change nothing. I want these assignments to say plainly what they do, so the locking and unlocking behaviour is clear. The form must behave exactly as it does today.

When the form locks, txtNgay_Ct.Enabled comes from a ternary on boDmct.M_Ngay_Ct == 0 and boLanguage.KeyName != "Language4" that yields false on both branches. txtTy_Gia.Enabled compares Ma_Nt with the M_MA_NT0 option and also yields false either way. When the form unlocks, the date ternary yields true either way. The conditions look meaningful but have no effect. The only cost is that they evaluate a few properties and an options lookup, and those look like plain reads with nothing depending on them. In the unlock path, txtTy_Gia already uses a real ternary, false for the base currency and true otherwise, and that one is correct.

I am replacing the three degenerate ternaries with literal false, false and true. I considered the other option, giving the date field a real condition like the one the exchange rate uses in the unlock path. That would change behaviour based on a guess about what M_Ngay_Ct or Language4 were meant to control, and nothing here tells me which branch was intended. So the current effective behaviour stays and only the noise goes. The real currency ternary for txtTy_Gia on unlock stays as it is, because there the condition does decide the result.

Nothing else in this file needs to change. The companion edits elsewhere are cosmetic: an empty region is removed and doc comments are corrected. A test should check that after locking, txtNgay_Ct and txtTy_Gia are disabled whatever M_Ngay_Ct, the language key or Ma_Nt are. After unlocking, txtNgay_Ct should be enabled in all cases, and txtTy_Gia should be disabled only when Ma_Nt equals M_MA_NT0.